The capture source-list update code does not build under the older C# compiler level the project needs to support, because it uses lambda expressions. It should compile there while still finding or creating the "Capture" folder and replacing any entry with the same source id.

Right now the code finds the "Capture" folder in list.m_FolderList with a lambda passed to Find. If there is no such folder, it creates one and adds it. It then calls RemoveAll with a lambda that drops every file whose m_ContentName matches stSrcId, ignoring case, before it adds the new SourceFile. An older compiler rejects lambdas. Other files probably need the same treatment, for example the object initializers in the HybridEncoder control setup, which need to become plain property assignments. Anonymous delegates would also compile under C# 2.0, but plain loops are the simplest form and match the style of the other conversions.

The lookup becomes a foreach that keeps the first folder named exactly "Capture" and breaks, which matches Find's first-match behaviour. The removal walks m_FileList from the end with RemoveAt, so indexes stay valid while entries are deleted. I keep string.Compare with ignoreCase true so the matching stays the same. A test should check four things: every case-variant duplicate of stSrcId is removed, unrelated entries survive, only the first of several "Capture" folders is touched, and a folder is created when none exists.